Saving an object to an XML backup file, or loading one back, leaves the file and reader/writer handles open whenever serialization or deserialization throws. The failure is caught and reported, but the file stays locked. A later save to the same backup, or another tool touching the file, can then fail until the process exits. The helpers should always release the file, whether they succeed or fail. The existing behaviour must stay as it is: return values, error logging, and truncating the file on save.

Today the save helper opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It serializes obj with an XmlSerializer for obj.GetType() and then closes the writer and the stream by hand. The load helper follows the same pattern with a read-only FileStream, a StreamReader and an XmlReader. It loops on myReader.Read() until tempObject is set, deserializing with XMLType when that isn't null. The Close calls sit after the work, so any exception from the serializer jumps straight to the catch and skips them. The handles then live until finalization. That is the cause, and the comment about streams staying open says as much.

I'll wrap the FileStream/StreamWriter pair and the FileStream/StreamReader pair in stacked using blocks, with the serializer work inside. I considered a finally block with null checks, but using is shorter and matches how this codebase already reads the supported-FW table with a using around its FileStream. I'll keep the explicit Close calls inside the blocks. They're harmless, because disposing an already closed stream does nothing. The XmlReader is still created over the StreamReader, so it isn't closed on its own. Disposing the underlying stream releases the file either way. The comment on the save path needs rewording, because the streams now do get closed. A failed save can still leave a truncated, partial file, and this change doesn't alter that.

Return values and the catch logging stay the same. A test should make serialization throw, for example by giving the save helper an object whose type XmlSerializer rejects, and then check that the same path can be opened for exclusive write right away. Another test should point the load helper at malformed XML, then check that it returns null and that the file can be deleted.